The parking check never succeeds. The four corner sensors report entering and leaving a "Park" trigger to their parents, but the check that waits for all four corners to be inside the bay never sees them. As a result it never logs "Good", and the park countdown never gets a signal to run. When all four corners are inside the bay, the check should pass and the countdown should run. When any corner leaves, the countdown should stop.

At the moment, ParkRup only calls SendMessageUpwards("ApplyDamageRU", ...), sending true on enter and stay and false on exit when the other collider is tagged "Park". ParkOk, however, reads the static flags ParkLd.LeftDownOk, ParkRd.RightDownOk, ParkRup.RightUpOk and ParkLup.LeftUpOk. No sensor ever writes those flags, so they probably stay at their default and the all-true condition never holds. I can keep the message and make the sensor also set its own static flag: RightUpOk becomes true on enter and stay, and false on exit. The same fix is needed in ParkLd, ParkLup and ParkRd. I also want ParkOk to assign the combined condition to ParkCoundown.CounCan every frame, so the countdown is driven from it and stops when any corner drops out. Keeping the message means anything that listens for ApplyDamageRU still gets the same values. The class comments need updating to mention the flag.

There are edge cases. Overlapping "Park" triggers could clear the flag on one exit while the corner is still inside another trigger. I also need to check what CounCan does in ParkCoundown. A test should confirm that CounCan and "Good" appear only when all four flags are true.